Calls to the object pool often leave the pooled type to the compiler. That makes it unclear which type a prefab is pooled and released under, and it can break or shift if the pool's overloads change. The war connect line and other callers should state the pooled type on every get and release.

When the captain changes, WarBehaviorHandler releases the old connectOwnerLine through its transform and gets a new one from Art_Level.I.warConnectLinePrefab. The callback takes a Transform and uses GetComponent<WarConnectLine> to find the line. Both calls rely on inference, so the pooled type is whatever the compiler picks from the argument. If the pool manager is keyed by type, which it probably is, an inferred type that differs between get and release could put the object into the wrong bucket. I make both calls explicitly Transform so they pair up, and I keep the component lookup as it is rather than pooling WarConnectLine directly. Pooling the component directly would change the prefab's contract.

The same cleanup applies wherever the pool is called. DamageControl becomes Anim. Buff, NaturalDisaster and InvokeAction become ManualFX, and the redundant ObjectPool. qualifier goes from the PaganInvadeControl call, which already names ManualFX. Society becomes SocietyView. Each view's own Release names its concrete type, for example AnimalBody, BuildingView and NormalFX. A test should check that a released connect line comes back from the pool on the next Get<Transform> and that no duplicate lines build up when the captain changes.